When a reaction update arrives for a brainstorm note, the reactions are sometimes applied to the wrong object. Another note object with the same id, such as a copy that isn't the note on the board, can get them instead. The update should reach the actual board note so users see the reaction changes.

Right now the handler collects every NoteGestion in the scene with FindObjectsOfType and takes the first one whose note.id matches the id in the incoming reaction message. It then pulls NoteReaction from that object's children and compares reaction counts against that object's note. More than one NoteGestion can probably carry the same note id, for example a preview or detail view alongside the movable board note. In that case FirstOrDefault may pick the wrong one, and the board note never updates.

The smallest fix is to add one more condition to the match: the object must also have a NoteMovement component. That component is probably what sets apart the real, draggable note on the board. I prefer this to matching by type or scene hierarchy because NoteMovement already marks that role. If no match exists, noteGestion stays null and the existing null-conditionals still handle it. A test should place two NoteGestions with the same id, only one with NoteMovement, and check that the update reaches that one.